The side-wide combat AI and the orbital bomber override need per-flock information and operations that Flock does not provide. They need to remember which flock a flock was last sent after, the standing order it was given when sent after the player, and whether it has been alerted to the player. They also need a flock's position, the ship it is pursuing, a way to point its guard target at the nearest hostile or at itself, and a way to move a whole formation out to a given radius. Flock also still refers to a profiling level, a race enum and a point-distance call that have since changed.

Flock today keeps its behaviour, queued orders and combat and guard target IDs. It has no record of what the side-wide AI last asked of it. Callers that want the flock's position, its current prey or a new guard target have to work these out from the lead ship themselves, and often have no lead ship to work from. The file also relies on names that probably no longer exist: it gates profiling on ProfilingLevel.Medium, and it compares the lead's CreatedByRace against RaceGenerationType.None, although race values elsewhere are RaceType. The point-to-point GetDistanceTo calls in the spawn-spacing check pass no approximation flag, and that overload probably now needs one. I'll move the profiling gates to BasicPerNodeOrPerShipStuff, compare against RaceType.None, and pass false to those distance calls so they keep using the fast approximation.

For the new state I'm adding three plain fields: the target flock at the time of the last attack order, a CurrentOrder drawn from a small SquadronOrder enum (None, Defend, AttackMove, AttackFull), and an AlertedToPlayerPresence flag. I'm leaving all three out of saving on purpose. The side-wide AI rebuilds the target flock every frame, and the order and alert are re-derived when it next sends the flock after the player. Saving them would add serialization work for state that does not outlive a frame or two, and the doc comments will say so.

The helpers go onto Flock rather than into each caller, so the lead-ship null checks are written once. WorldLocation falls back to the combat centre for an empty flock. The target lookup returns the live combat target when CombatTargetID resolves to a ship. When that ID is stale, it gives up unless the queued-order option is set. With the queued-order option it goes on to the current valid order, but only when that order is an Attack, and it returns the ship that order names. The odd names the callers expect, GetFindTargetO and SertForwardBySizeToRadius, are unclear, but I'll keep them as they are so the callers bind.

Guarding the closest non-ally first clears AIRelatedShipID to -1, so a flock with no lead or no hostile nearby ends up with no guard target rather than a stale one. It skips itself, any flock friendly to its side, and leads that never render or are completely hidden and disabled. It uses Ship.GetDistanceTo, which now takes the approximation flag with a default of false. Because only a strictly smaller distance replaces the best, ties keep the first flock found. Guarding self just points AIRelatedShipID at the flock's own lead.

The repositioning helper does nothing for an empty flock or a non-positive radius. With OnlyIfCloser, it uses the exact distance from the lead to the centre, since this is a threshold where approximation error would matter. The direction runs from the combat centre, or from the player ship when asked, as long as the player ship is not this flock's own lead. When that origin coincides with the centre there is no angle to take, so I use the lead's current heading. I compute one shift and apply it to every ship, which keeps the formation intact; moving only the lead would scatter it.

Tests should cover the following. WorldLocation on an empty flock returns the combat centre. The target lookup falls through to an Attack order only when asked, and ignores other order types. The guard search ignores friendly and hidden flocks, and ends at -1 when nothing qualifies. After repositioning, the lead sits at the radius, every ship keeps its offset, OnlyIfCloser leaves distant flocks alone, and the degenerate origin uses the lead's heading.